Under Mono, the helper that types a file name into a file dialog and accepts it sometimes hangs the UI test. When the dialog reopens on a folder that no longer exists, it starts on its own Desktop view, and Save there never returns. The helper should reliably save or open the given path whatever folder the dialog starts in.

Today FileName finds the editable ComboBox in the dialog, sets its Text to the path, and clicks the Save or Open button, matching the caption with "&" stripped. That works on a normal folder. But Mono remembers the last directory in ~/.mono/mwf_config. If that directory has since been deleted, the dialog falls back to its own Desktop view, and from there Save never returns. The helper can't stop the dialog from choosing a start folder, so I'll move it off that view first by clicking the "Personal" entry in the places bar.

That entry is a Mono-internal control whose type name is PopupButton, and it has no public click API. So I'll find it through All(f) by type name and Text, then invoke the protected Control.OnClick through reflection. First() throws if that button is absent, as it would be under a different dialog implementation. That is acceptable because this helper targets Mono. A test should point the saved config at a folder that has been deleted and check that saving to a full path completes and writes the file.